The ProcedureProfile controller and model files have collected many using directives that nothing references, including ones for assemblies and namespaces this code no longer needs. These should be trimmed so dependencies are clear and stale namespaces cannot cause ambiguous name lookups.

In this file, three directives look unused: AlneDex.BusinessItemLibrary.MVC.ModelBinders, Fenlalio.CommonLibrary.DocumentsManager.Impl and Fenlalio.Translator.Helper. I can probably drop them without touching any code. Before I do, I still need to check that no type name in the body resolves only through one of them. That includes attribute usages like model binders, which are easy to miss. The other directives, such as the AlneDex.Services.Marketplace.Contracts.ProcedureProfile import and the System.Web using, stay as they are.

The same cleanup runs across sibling controllers. In one of them, removing imports leaves a ProcedureProfileServiceClient reference ambiguous or unresolved, so that reference gets fully qualified as AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient. Another file swaps its Vortal-prefixed namespaces for the Fenlalio ones. There is no runtime behaviour to test here. What matters is that the whole solution still compiles with no new warnings, and that each simple type name binds to the same type as before.